The designer tests that check which inverter string each module lands on build their expected-versus-actual sequence in an awkward way. Each check walks a module list fetched earlier in the test and rebuilds the whole module-to-string map once per module. That makes the assertions slow to read and wasteful. They also risk comparing against a list captured before the modules were moved. I want these checks to always reflect the design's current module order and string assignment, written once so further tests can reuse it.

Right now the layout test keeps `modules` as the `PanelLocations` list taken from `designer.Target.SaveData` right after `DoLayout(12)`. Both string assertions, the initial six-and-six split and the one after moving two modules to "1-1", then do `modules.Select(m => designer.Strings()[m.PanelGuid])`. `Strings()` maps each panel guid to an "inverter-string" label built from `GetModuleDisplayIndexes`, so every element recomputes the full map. The second assertion also leans on the earlier `modules` reference. If the save data probably ends up holding a different list after the edit-modules step, that check would quietly read stale order.

I'll add a small helper on the test's `Designer` wrapper. It calls `Strings()` once and reads `Target.SaveData.PanelLocations` fresh each time, returning the labels in that order. It materialises them with `ToList` so `Assert.Equal` compares a stable snapshot rather than a lazy query. Both assertions then use it. I prefer this to keeping an inline lambda with a cached dictionary in each assertion because the same "labels in panel order" idea appears twice already and fits next to `Strings()`. The `modules` local stays, since other code in the test may still use it; that needs a look before deciding whether to drop it.

While in the restring test, I'll note that assigning `BaseSaveData` from the target's save data mirrors what `DesignPresenter.InitBaseSaveDataOnlyIfNull` does, so the setup's intent is clear. The expected arrays stay the same. The tests should still pin the exact order: six "1-1" then six "1-2", and after the move, the first ten unchanged with the last two on "1-1".